The generated protobuf serializer does not compile. Inside ProtoLibSerializer, `Read(null, reader)` calls for PBReward list elements are ambiguous, because many `Read` overloads take a nullable reference type first. The build has to succeed and list decoding has to keep reading a fresh element each time, in wire order.

ProtoLibSerializer defines one static `Read` overload per message type, each taking the message instance and a ProtoReader. When it decodes a repeated PBReward field, each element is read with `Read(null, reader)` between StartSubItem and EndSubItem and then appended to the list. A bare `null` converts to every overload's first parameter and nothing in the call picks a unique best match, so the compiler reports the call as ambiguous. The same pattern shows up in other message readers, such as PBSmartpopupContent and PBReward elements in the smartpopup and tutorial responses.

I'll cast the null to `global::Protocol.Reward.PBReward` at both call sites. The caller's intent stays explicit and the behaviour is unchanged: passing null still yields a new instance per element. Renaming the overloads per type would be a much larger change across the serializer. The same cast probably has to go on every similar call site elsewhere. A test should round-trip a message holding several PBReward entries and check the count and order.